When the barcode-proofing code fails to reach the database, it does not report the failure properly. A failed barcode lookup gives an empty result but leaves the error number as it was. A failed barcode write is swallowed, and the "add complete" notification still fires. Callers then believe a scan was saved when it was not. Database failures should show up as a clear rejection and should never produce a success notification.

Right now IsValidBarcode catches any exception, sets model to an empty list, logs it and returns. ErrorNo keeps whatever value the caller passed in, so the rejection that follows carries a misleading or stale code. I'll set ErrorNo to 91 in that catch so a database failure has its own distinguishable code, and I'll update the summary comment to match. Before I pick 91, I still need to check that the callers and the error-message mapping give that number a meaning and don't already use it for something else.

In the background write, DoWork catches the exception, logs it at TRACE and carries on. RunWorkerCompleted therefore always calls AddBarcodeComplete, and the comment there even says so. I'll rethrow after logging. BackgroundWorker then captures the exception in args.Error, and the completion handler can call AddBarcodeComplete only when args.Error is null. The handler also resets arrLog inside that guarded block, so I should check whether skipping that reset on failure is what we want. Tests should cover two things: a lookup that throws must return an empty list with ErrorNo equal to 91, and a write that throws must not raise AddBarcodeComplete.